The QueryBatchPoints message class lists base interfaces it already gets through pb::IMessage<QueryBatchPoints>, which adds clutter and can draw redundant-interface warnings. The declaration should name only what it needs, with no change to what the type supports or how callers use it.

QueryBatchPoints currently declares pb::IMessage<QueryBatchPoints>, pb::IMessage, System.IEquatable<QueryBatchPoints>, pb::IDeepCloneable<QueryBatchPoints> and pb::IBufferMessage. As I understand the Google.Protobuf interfaces, the generic IMessage<T> already derives from IMessage, IEquatable<T> and IDeepCloneable<T>. I still need to confirm that against the library version the project uses. If it holds, the three extra entries are redundant, and I can reduce the list to pb::IMessage<QueryBatchPoints> and pb::IBufferMessage without losing any interface the class implements. I keep IBufferMessage because it is a separate interface, not one inherited through IMessage<T>.

The Equals, Clone and MergeFrom members the class provides still satisfy the interfaces reached through IMessage<T>, so it should compile with no further edits. Other message classes may carry the same pattern and are worth a look, but they are not part of this change. A test should check that QueryBatchPoints can still be assigned to IMessage, IEquatable<QueryBatchPoints> and IDeepCloneable<QueryBatchPoints>, and that parsing and cloning behave as before.